In the spin menu, when the reset or free-spin countdown hits zero while the wheel is still spinning, the popup gets reinitialized mid-spin and disrupts the spin. Also, in the free or button-locked state the gem icon still looks enabled while the button itself is greyed out. Both should behave consistently.

The two timer coroutines, one driven by resetTimerValue and one by freeTimerValue, each wait on wfs once their value drops to zero and then call InitializePopup unconditionally. If the player started a spin just before the timer expired, that call rebuilds the popup state underneath the running animation, which probably resets the wheel or the buttons mid-spin. I want to guard both calls with !isSpinning rather than stopping the coroutines when a spin starts. That keeps the timer flow untouched and only skips the refresh while a spin runs. The open question is whether the spin-completion path already calls InitializePopup, or otherwise refreshes the UI, so a skipped refresh is not lost. That still needs a look.

Separately, in the isFree || buttonStatus branch, buttonImage gets whiteDisabled but buttonGemImage gets whiteEnabled, so the gem looks active on a disabled button. Both should use whiteDisabled. A test should let the timer expire during a spin and check that the popup is not reinitialized until the spin is over. It should also check that both images show the disabled tint in the free or locked state.